Deduplicating points through the two point comparers (for IxteRel and TopoPoint) is unreliable. Their equality is 2D and may allow a tolerance, but the hash they return depends on exact coordinates (and on Number for TopoPoint). Points the comparer calls equal can therefore survive Distinct or a HashSet, and a null point makes hashing throw. Duplicates must merge consistently.

Each comparer's Equals works in 2D and may accept a tolerance. GetHashCode, though, adds together the hashes of x, y and z, and the TopoPoint comparer also adds Number. Two points that Equals treats as duplicates can differ in z, by a tiny amount in x or y, or in Number. They then get different hashes, so a HashSet or Distinct never calls Equals on them and keeps both. Reading obj.x also throws when obj is null. A tolerance-based equality is not transitive, so no rounding or grid bucketing of x and y can promise equal hashes for every equal pair. Near a cell edge, two points inside the tolerance still fall into different buckets. Hashing only x and y exactly has the same flaw. The only hash that fits this Equals is a constant, so I return 0 from both comparers and let Equals decide. Hash lookups become linear scans, which I accept in exchange for correct results. Returning 0 also stops the null throw in the hash step, though Equals probably still needs a look for nulls.

A test should build two points with equal x and y that differ in z, and for TopoPoint also in Number. Distinct with each comparer should then leave one point. A second test should use points that are within the tolerance but not bitwise equal, and check that they merge the same way.